The delivery auto-confirm plugin no longer builds against the updated front API. Submitting an edit session now takes the credentials before the session. The plugin must compile again and keep confirming delivery orders on its own, with the same notification and log messages as before.

In the auto-confirm path, the code reloads the delivery order by id. It then calls ChangeDeliveryConfirmTime on the edit session with DateTime.Now, logs "TrySubmit started!", and calls SubmitChanges with the session first and the credentials second. The updated API expects credentials first and the session second. The extension helpers that now wrap edit sessions already use that order. So the call simply fails to compile. The fix is to swap the two arguments. The notification text, the log line and the true return value stay the same.

I could write a local helper shaped like the new extension methods. That would be overkill for a single confirm-time edit. Other plugins are being moved to the reshaped API in the same pass, for example the parameterless GetUsers and GetOrders. I should check whether this file calls anything else whose signature changed. A test should pin down that a pending delivery gets its confirm time set, that the change is submitted with the given credentials, and that the method returns true.